The ActiveSTS host factory is noisier than it needs to be. It spells out System.Configuration.ConfigurationManager in full each time it reads the certificate settings, and it stores the service host in a local variable only to return it. I'd like it tidied to match the cleanup happening across the other ActiveSTS classes, with no change in behaviour.

Right now GetActiveSTSConfiguration reads the CertificateSubject and CertificateIssuer app settings through the fully qualified System.Configuration.ConfigurationManager. It passes the subject to TokenService.GetCertificate and the issuer to the SecurityTokenServiceConfiguration constructor. The host-creation method puts a new WSTrustServiceHost into serviceHost and then returns that variable. I'll use the short ConfigurationManager name and return the new host directly. That depends on the file importing System.Configuration. I still need to check that the using directive is there, and add it if it isn't. Otherwise the short name won't resolve.

This is the same pass I'm making in the token service and the custom authentication handler, where System.Security.Claims.ClaimsIdentity becomes ClaimsIdentity and redundant string.Format calls go away. Nothing about configuration keys, signing credentials or base addresses changes. The check is simply that the project builds and that the STS still starts and issues tokens the way it did before.